Across the codebase, calls are written with fully qualified namespaces inline, for example Pro.Common.LogCenter.LogHelper and Report.Model.Log.MyLog. This makes lines noisy and inconsistent with the rest of the code. These should become short names backed by using directives, with no change in behaviour.

In this file, TrackingEdit logs "edit " plus the EDataType through the fully qualified Pro.Common.LogCenter.LogHelper.Instance.Print.Error. The file already has a using for Pro.Common but not for Pro.Common.LogCenter, so the full path is needed today. I'll add a using for Pro.Common.LogCenter and call LogHelper directly. The same pattern appears in many other files: catch blocks logging through LogHelper, Report code using Report.Model.Log.MyLog, and inline System.IO, System.Globalization and Editor.Domain.Common.DBKey references. I'll clean those up the same way, as one consistent pass rather than a file at a time.

The risk is name ambiguity. If another imported namespace also defines a LogHelper, a short name would either fail to compile or resolve to the wrong type. A build is the real check. Behaviour must not change: same method, same message text, same exception arguments. No new test is needed beyond the existing suite passing.